Browsing a folder through the file-system command does not reliably list the folder under the configured base path. The relative path stored on a listed item starts with a separator. When the folder content is read, that leading separator can make the base path get ignored, so a recursive browse may look in the wrong place or fail. Browsing should always resolve inside the base folder. Separately, the exception type thrown across the services is being renamed, and this file must follow.

In GetFolderContent I build the absolute folder path with Path.Combine(_basePath, parentItem.RelativePath). The existing comment already says the relative path keeps a leading separator. Path.Combine treats a second argument that starts with a separator as rooted and may ignore _basePath. So listing a folder, and each subfolder reached through a recursive browse, can point outside the base directory instead of under it. The smallest fix is to trim leading separators from the relative path before combining, both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, since either one may appear. I keep the relative-path format itself as it is, because it probably feeds the names and paths returned to callers and other code may rely on it. An empty relative path after trimming combines to _basePath, so the root still lists correctly.

The other change here is mechanical. The AisException throws for INVALID_RELATIVE_PATH and FILE_ALREADY_EXISTS become PridalinException, with the same error type, key and message. This matches the rename across the other business objects and the generated table wrappers, where SetAisDefaultValuesIfNull also becomes SetPridalinDefaultValuesIfNull. The new service test should cover the whole flow. It saves a.txt and sub/b.txt under a fresh folder, checks that a second save without OverWrite fails with FILE_ALREADY_EXISTS, gets b.txt back, and browses recursively. The root listing should hold exactly "a.txt" and "sub", which fails if the combine leaves the base path.